Envoy service factories can only be exported by naming an interface that their services provide. A factory whose services provide no particular interface cannot be exported. Even if such an export existed, reading its provided-interface metadata would fail. Such factories should export cleanly and report an empty provided interface.

Today ExportEnvoyServiceFactoryAttribute has only a constructor that takes the provided interface. That constructor sets up the ProvidedInterfaceParser in _parser. The ProvidedInterface property simply returns _parser.ToString(). A factory for services with no particular interface cannot use the attribute at all. Some factories may only want to bind by keyword or attach behaviour without advertising an interface, so they need a way to export.

I'll add a parameterless constructor that still exports as IEnvoyServiceFactory but leaves _parser null. ProvidedInterface then has to tolerate that, so it returns string.Empty when there is no parser instead of throwing. A null string would probably break whatever reads the "TypeOne|TypeTwo" metadata. I'd rather not have this constructor build a dummy parser from an empty list, because I don't know how ProvidedInterfaceParser handles that. The consumers that split or match ProvidedInterface still need a look to confirm an empty string matches no interface. A test should export a factory with the new constructor, check that ProvidedInterface comes back empty, and check that the existing typed constructor still reports its interface string.